When a player aims a skill and confirms it, for example pressing the skill key twice for the knight's slash in the first mission, the skill fires towards the aimed point but never at any character. A foe standing right in front of the knight within reach takes no damage. Confirming an aimed skill should strike the nearest valid foe in range ahead of the aim.

Today `UpdateSkill(InputAction)`, on a press while the skill is in `SkillState.TargetSelected`, works out the offset from the owner to `input.Target`, normalises it (falling back to `Vector3.Front` when the offset is zero) and calls `TriggerSkill` with a null target. Any skill that needs a character to land on therefore hits nothing. I want the press to choose that character. I'll take every `CharacterComponent` under `World.Root` and keep those that `UsedTargetFilters.isValidTarget` accepts for the owner, that lie ahead of the aim (positive dot product with the direction), and that are within `input.TargetingProperties.Range`. Of those, I pick the nearest and pass it on, storing it in `targetCharacter`. If none qualifies the result is null, which matches the current behaviour.

The aim direction depends on where `targetPosition` starts. Right now it isn't set when the markers are placed, so I'll also set it in `SetInitialMarkerPosition`, ahead of the character at `markerOffsetDistance`. A test should load mission1, put a foe just in front of the knight, press Q twice, and assert that the foe took damage from the knight.